In the device polling loops of the web server controller, the locals that hold the id the loop was started for are named LocalSelDevIndex and LocalSelDevIndex2. They are never indexes. They copy SelDevId and are compared against it to decide whether the loop, and any late reply, still belongs to the selected device. The "Index" suffix makes readers think a row position is being compared. I want these locals named for what they hold, so the stop conditions read correctly. Behaviour must not change in any way.

Two polling blocks start a background loop when a device is selected. Each loop copies SelDevId into a local and keeps running while SelDevId is non-zero, still equals that copy, and SelectedDev is still LocalDev. Inside, every poll is fired without an await. After its request returns it checks the same three conditions again before touching the grid, so a reply for a device that is no longer selected is dropped. The first block's comment already says the local "keeps the id this loop was started for". The second block fetches event logs. The local is named LocalSelDevIndex in the first block and LocalSelDevIndex2 in the second, and those names say the opposite of the comment.

The fix is a pure rename to LocalSelDevId and LocalSelDevId2. That matches the SelDevId they copy and pairs them with LastID and LastID2. In each block the local is used in three places: its declaration, the while condition, and the post-await guard inside the lambda. Each use must be updated, or the build fails because the lambda captures the old name. I keep the "2" suffix rather than giving both blocks the same name. Both are block-local, but distinct names keep searches and debugger watches unambiguous between the two loops. Renaming SelDevId itself, or merging the two loops, would widen the change well beyond a naming fix. These names are probably not referenced anywhere outside their blocks, but a project-wide search is worth a moment.

Nothing about the loop logic, the 4000 ms sleep, or the fire-and-forget overlap changes, so no new test is needed. If existing tests cover selection changes, they should still show that switching rows, clearing the selection, or reclicking the same row stops the loop. They should also show that a late reply for a deselected device does not redraw the grid.